The player's tick handler, the show-player routine and the play/pause toggle all decide what to do by comparing the engine's state with bare numbers like 1, 2, 3, 4, 6 and 7. Nobody reading the code can tell which number means opening, buffering, playing, paused, ended or failed without looking up the engine, and a wrong digit would silently break loading indicators, completion tracking or error messages. I want these checks to read by meaning across the player code and its comments, while playback behaves exactly as it does now.

Right now every decision about the engine's playback state depends on an integer read from Engine.State. In the tick loop, 3 or 4 marks a slot as having played and triggers the periodic position save every 15 ticks. 6 records completion once per slot and may offer the next episode. 7 shows "Unavailable" and the long retry message. 1 or 2 drives the " · Loading" suffix and UpdatePlayerLoading. The pause icon and the play/pause tooltip switch on 3. ShowPlayer's finally block recomputes loading from 1 or 2. Elsewhere, the play/pause toggle pauses on 3, resumes on 4, and calls PlaySlot only when the state is neither 1 nor 2. The fullscreen overlay also starts its loading indicator from 1 or 2.

Nothing here is broken. The trouble is that the numbers carry meaning only through memory of what the engine emits, and the same few values repeat in many places. A typo such as 5 in place of 6 would compile and quietly stop completion tracking. The comments already have to explain "state 1 or 2" and "state 7" in words, which shows the names are missing from the code itself.

I'll add PlaybackState with named members Opening, Buffering, Playing, Paused, Ended and Error, and use them at every comparison. The obvious alternative is to turn Engine.State into an enum. But the tick handler stores it as `int state=e.State`, and I'd rather keep that line and the engine's return type as they are. So I'll make these int constants with the exact values in use today: Opening 1, Buffering 2, Playing 3, Paused 4, Ended 6, Error 7. That way every comparison keeps its meaning with no casts, and the engine interface and any other readers of State stay untouched. An enum would give stronger typing, but it would spread through the engine and every caller for no change in behaviour.

The edge cases are about keeping each condition exactly as it is. The toggle's fall-through to PlaySlot for any state other than Opening or Buffering must stay a pair of inequalities, so Ended, Error and any state without a name still restart playback. Value 5, and whatever the engine reports before opening, have no name here. I'll leave them unnamed rather than guess what they mean, and no condition refers to them today. The VlcEngine comment about keeping the failed flag until the next Play or Stop should refer to the error state by its new name so it matches the code. The completion guard, the pending-resume logic and the `slot.WasPlaying` handling are not part of this and stay as they are.

Besides the tick handler and ShowPlayer, the play/pause toggle, the fullscreen overlay setup and the engine comment all need the same treatment. I should also search the project for any other `State ==` or `State !=` comparisons against numbers, so no bare numeric state check is left behind.

For tests, the key thing to pin down is that each constant equals the number the engine actually reports, because a mismatch would invert loading, pause and completion behaviour. Beyond that, the tests should confirm nothing changed: a slot in the Playing state shows the pause icon and "Pause (Space)". Opening or Buffering shows " · Loading" and the loading indicator. Error shows " · Unavailable" and the retry message. Ended with WasPlaying records completion only once. The toggle still calls PlaySlot after Ended or Error but does nothing while Opening or Buffering.